The RequestDescriptor constructors in the tile server name their parameters "name" and "caption", but those feed Label and RequestName. Callers get confused about which argument sets which property. Rename the parameters and fix the doc comments so each argument's purpose is obvious from its name.

Right now the two-argument RequestDescriptor constructor takes a parameter called name and stores it in Label. The three-argument one takes name and caption, chains name through to Label, and overwrites RequestName with caption. So "name" ends up as the label and "caption" ends up as the request name. That is backwards from what anyone reading the signature would guess, and the summary comment has to explain the mismatch. The comment on the single-argument constructor also says Label stays null "unless a name is supplied", which repeats the same confusion.

I'll rename the parameters to label and requestName so they match the properties they set. Then I'll rewrite both summaries in plain terms. Behaviour and argument order stay exactly as they are, so positional callers are unaffected. Any callers using named arguments (name:, caption:) would break, though, so I still need to search the project for those. A test should pin down that the second argument lands in Label and the third in RequestName, and that RequestName falls back to the enum text when no third argument is given.